Asking for the tangent at a whole-number parameter such as 2.0 fails. The floor and ceiling of kx are equal there, so the tangent collapses to a zero vector from a point to itself. I want a whole-number parameter to give the chord to the next point, the same way fractional parameters already do.

The tangent code takes kx and sets lowerInt to its floor and upperInt to its ceiling. It then builds tangents[0] from points[lowerInt-1] to points[upperInt-1]. The comment states the rule: 2.4 gives the vector from point 2 to point 3. For a whole kx the floor and ceiling match, so the vector runs from a point to itself and has zero length. That length probably breaks whatever normalises or uses the tangent next. The smallest fix that keeps the stated rule is to bump upperInt by one when the two are equal. Then 2.0 behaves like 2.x and gets the chord from point 2 to point 3.

One edge case remains: a whole kx at the last point now reads points[upperInt-1] one past that point, which is probably out of range. I need to check how callers bound kx, and whether the last point should take the previous chord instead. While I am here I am also removing the unused Soldemex.Math.Algebra using, since other files are tidying their usings too. A test should pin the whole-number case, checking that 2.0 and 2.4 give the same chord. It should also cover a whole kx at the final point.